The `SetLimitTime` method in `DungeonBattleUIManager` has a misspelled local variable (`seocndString`) and a redundant `(int)` cast on an integer division. The code should read cleanly so it is easier to maintain. The formatted timer text should not change.

Right now `SetLimitTime` takes an int `time`, divides it by 60 for `minute`, and derives `second` from the remainder. It zero-pads each to two digits when it is below 10 and writes `minute:second` into `limitTimeText.text`. Two things are noise. `time / 60` is already integer division between ints, so the `(int)` cast does nothing. And the seconds string is named `seocndString`, which is a typo that makes the method harder to read and to search.

I am dropping the cast and renaming the local to `secondString` everywhere it is used. The local is only used inside this method, so nothing else needs to change. I am leaving the behavior as it is: minutes of 100 or more still print with more digits, and negative input is handled the same as before. A test would only need to confirm that the output is identical, for example 125 becomes 02:05 and 5 becomes 00:05.